Sliding a held finger from a car control button onto empty screen space throws an error instead of letting go, so steering can stay stuck on. Dragging off a button should release that input while the other held controls (such as UP) stay pressed.

Right now `MultiTouchUI.OnDrag` reads `pointerCurrentRaycast.gameObject.name` directly. When the finger is over nothing, that object is null and the handler throws. `UpdatePointer` and `DeletePointer` also index `pointersId` with `pointerId + 3` without checking it against the array length, so a high pointer id can go out of range. There is a second problem: the press and unpress calls for inputs 0 to 3 sit inside the loop over pointers. So they fire once per pointer, from a partial view of which pointers are held. I plan to map a null target to an empty name, which releases that pointer's input. I will guard both index writes, and I will move the four input calls after the loop so each is decided once, from all pointers.

The test in `RuleTests` should cover this case. It releases LEFT and presses RIGHT, then calls `OnDrag` with a bare `PointerEventData` whose raycast hits nothing. It then checks that left and right are both off and up is still on. This pins the null-target path and probably the index mapping for pointer id 1, which still needs a look against how press assigns ids.